Clicking "Call RedCap" or "Time" in the menu before a simulation is loaded crashes the application, because both actions assume a simulation exists. Both should behave gracefully with no simulation loaded. The Time action should tell the user why nothing happens rather than failing.

Right now callRedCapToolStripMenuItem_Click goes straight to this.sim.RedCaps.Exists("Hengelo"), and timeToolStripMenuItem_Click calls sim.timePanel.Show() and BringToFront(). When no simulation has been loaded, sim is null. Both handlers then throw a null reference exception from a plain menu click. The menu items are probably enabled all the time, so this is easy to hit.

For the RedCap handler, I'll add a null check on sim to the existing condition. The call only makes sense with a running simulation, and the handler already does nothing when the RedCap is missing. For the time panel, silently ignoring the click would be confusing. Instead I'll show a message box and return early, using localization.Get(60) and Get(62) with an asterisk icon. I'm assuming those keys hold the "no simulation loaded" text and title that other handlers probably use, but that still needs a check. Disabling the menu items instead would mean tracking load state elsewhere, so a guard is the smaller fix. A test should click both items with sim null, expect no exception, and expect the message for Time.